In the phone assignment code that builds the by-room product items, a local list has the unclear name "directool". This makes the loop harder to read. It should have a name that says it holds the products assigned to the shape, with no change in behaviour.

For each shape, the loop gets the shape's assignments. It then has FepShape.GetAssignedProducts fill a list using AssignedProductsType.AssignmentList, which keeps only the products the assignments reference directly. Each product becomes a ByRoomItem, and the items are added to _productItems. The list that collects those products is named "directool". The name is unclear and says nothing about what the list holds, so anyone reading the code has to work out its purpose from the call that fills it. I'll rename it to assignedProducts, which matches the method that populates it and reads well next to directProducts.

This is a purely local rename inside one method. The variable is declared, filled and read only within these few lines, so no other code needs to change. The calls, the projection into ByRoomItem and the AddRange into _productItems stay exactly as they are. No new test is needed; the existing behaviour around building _productItems should simply still hold.